When device files are loaded into the music and movie lists, each new row's play state is set to a bare number. Other code reads that same column and compares it to bare numbers, such as the ringtone copy path that stops playback first. Nothing ties these numbers together, so it is hard to tell which state a row starts in, and easy for the writer and the readers to drift apart. New rows should clearly start in the "unknown" play state, named rather than numeric, with behaviour unchanged.

Today, every place that builds a music or movie row calls dataTable.Rows.Add with a literal 2 in the third position, which feeds the PlayState column. There are four such calls. Two are in the branch that records the PUOID and sets bSuccessMTP for MTP connections. The other two are in the second branch, which passes an empty string instead of the PUOID. Elsewhere, the ringtone copy code parses drv.Row["PlayState"] and stops playback when the value is 0. The meaning of 2 and 0 lives only in the heads of whoever wrote them, and that is the real problem. The writer and the reader have to agree on a convention that is never spelled out.

I want both sides to use one named play-state enum, EPlayState. New rows get (int)EPlayState.Unknown, and the ringtone check compares against (int)EPlayState.PLAY. The music branches already have a local PlayStates enum with an Unknown member. Reusing it is tempting, but it is a different type, probably describing the player rather than the column, and nothing promises its numbers match what the column stores. Mixing the two could quietly change stored values. Keeping a single enum for the column is clearer. I cast to int explicitly because Rows.Add takes objects, and a boxed enum going into a numeric column should not depend on implicit conversion.

The main thing to check is that EPlayState.Unknown really has the value 2 and PLAY has the value 0. Otherwise this stops being a pure rename and changes how rows are initialised and when ringtone playback is stopped. Any other code that reads or writes PlayState with literals probably needs the same treatment and still needs a look. The ePub branch and any other media types build their rows differently, so I leave them alone unless they also touch PlayState. Nothing else in these calls changes: column order, sizes, MemType, file path, volume info and the timestamp arguments stay exactly as they are.

A test should build rows for both Music and Movie through both branches, MTP and non-MTP. It should assert that PlayState equals (int)EPlayState.Unknown and keeps its numeric value. A second test should confirm that copying a ringtone row calls PlayStop only when PlayState equals the PLAY value, and not for the unknown state.